When a search is given more than one sysObjectID, the device that matches the second OID is not found. Only devices under the first OID survive the discovery filter. A search for several models should report each matching device. Add a test in which the first OID is another model's and the second is the device's, so that the device is still reported.

The method that builds the discovery filter string loops over searchSysOid. It sets filteringStr to the first OID only while the string is still empty, and it never changes it after that. So the filter is simply the first OID. A device whose sysObjectID falls under a later OID, such as ...18334.1.2.1.2.1.1 when the first OID is ...1.2.1.2.1.9, gets dropped before isTargetDevice ever checks it. I want the filter to be the longest common prefix of all the search OIDs. That keeps the discovery narrow while still letting every requested OID through, and isTargetDevice then matches each device against the real OIDs. I seed the filter with the first OID and trim a character at a time until each later OID starts with it. Doing this per character, rather than per dotted component, can leave a partial arc such as "...1.2.1.2.1." or a truncated number. I think that is fine, because the filter only has to keep the devices and isTargetDevice does the exact check afterwards. That assumption still needs a look at how the filter is applied. A single OID comes out unchanged, and an empty list still returns "".

For the test, I turn SearchInside into a shared Search(params string[] oids) helper that passes the OIDs to searchSysOid with AddRange. SearchTwoOidsInside then puts a non-matching model first and the device's OID second. The test asserts that the device at 127.0.0.1 is still found with OID 1.3.6.1.4.1.18334.1.2.1.2.1.1.